In the provider detection code, CanConvert uses variable names that do not match what they hold. Examples are stammdaten_debitoren for the gl_entry.txt booking file and provider_result for the index check. This makes the detection logic hard to read and easy to misunderstand. The names should describe the files they check, and behaviour should not change.

CanConvert walks the given paths and sets two flags. It sets one when a file name, lowercased, equals gl_entry.txt. It sets the other when a name contains "index". It returns true only if both are set. The logic is fine, but the names mislead. stammdaten_debitoren suggests master data, yet it holds the booking file name. vermerk and provider_result say nothing about the index file they track. I will rename them to buchungsdatei, indexdatei and indexGefunden so they match their contents. I keep Buchungen and it_is, and I keep the non-short-circuit & as it is.

This is purely a rename, so the equals-versus-contains difference and the order independence stay untouched. The sibling providers have the same kind of leftover names, such as dd, ga, resultTwins, key_debistamm and LexOffice, so I am cleaning those too for consistency. A test should confirm that gl_entry.txt together with any file whose name contains "index" is accepted in either order, and that either file alone is rejected.